The formula evaluation helpers that every worksheet function relies on (array element access, argument-to-integer conversion, range resolution, array result wrapping and so on) are reached through a class called IsTypeFunction. The name suggests one narrow function, not a shared toolbox, so readers look for them in the wrong place. Every call site in the formula functions should reach these helpers through the class that owns them. The code should compile and evaluation results should not change at all, including error values returned for bad arguments.

Right now each function implementation in this file calls static helpers on IsTypeFunction. EnumDiff reads one element of an array with broadcasting. SetFontFamily resolves a range argument into first and last addresses or an in-memory array, and OnKeyUp resolves one into a single reference or an in-memory array. TryHandleCut turns an argument into an int or an error. SetFullName wraps an object array as a result. FromRgba converts a value before the non-text test. ValidateDate puts range corners in order. None of this logic is specific to one "is type" function. Keeping it under that name makes the helpers hard to find and hides that they are shared.

The owner I am moving these calls to is TParsedToken. Since the helpers work on parsed formula arguments, that seems like the natural home. I will repoint every qualified call from IsTypeFunction to TParsedToken and keep the method names, argument order, ref/out parameters and default arguments exactly as they are. For example, SetFontFamily keeps TFlxFormulaErrorValue.ErrValue or ErrNA with true, and OnKeyUp keeps ErrRef with three trues. I considered leaving IsTypeFunction as a thin forwarding shim so call sites could move slowly. But then there are two names for one thing, and the confusion stays. Renaming now is cleaner, because every caller is in this codebase and the compiler finds any I miss.

This is a pure requalification, so the edge cases are about keeping behavior identical. The "no error" sentinel check stays the same: the cast of 0xff, or 255 elsewhere, compared against the returned TFlxFormulaErrorValue. Early returns on an error-valued argument stay in place. That includes the TryHandleCut checks in the offset-like function, where the third argument skips the conversion when it is a MongoUrl. It also includes the check that the option is between 0 and 7 before the second argument is read. The transpose-style loop that copies updatesSinceToken[r, c] into coords[c, r] and then wraps it with SetFullName must keep that index swap. For the scalar-versus-array fallback, EnumDiff is still used only when inArray is non-null, and val1 is used otherwise.

Other files call the same helpers and must move in the same step. These include the number-value conversion, the time construction using LoadData, the match lookup using IsBaseProperty, SpecTestSub, SetName, CreateAnchor, LogOnAsync and ReadFile, and the logical functions using UpdateSeats and Listen. The helpers themselves also have to be reachable as static members of TParsedToken with the same signatures. I still need to check whether they are moved or the class is renamed, whether their accessibility lets every caller see them, and whether any remaining reference to IsTypeFunction survives in files I have not touched. A project-wide search after the edit should come back empty.

I also want to avoid accidental overload changes. If TParsedToken already has members with any of these names but different parameter types, a call such as TryHandleCut with an object and two outs could bind to the wrong overload without any error. I'll check that no such clashes exist rather than trusting that it compiles.

For tests, the existing formula evaluation suite is the real guard, since behavior should not move. I would want to cover several cases:
- array broadcasting where one argument is a scalar and another an array, checking per-cell error propagation;
- range arguments given as references versus literal arrays, including reversed corners;
- integer argument errors such as a non-numeric offset, and the aggregate-style option outside 0 to 7 returning #VALUE!;
- a lookup with mismatched array shapes returning #N/A for the whole call.
Identical results before and after are the acceptance criterion.